When a discoverer reports the loss of a device interface that implements IEjectDeviceInterface but does not derive from DeviceInterface, the device manager fails to remove that interface. The device then stays in the manager's Devices list after it is gone. Any interface implementation should be removed correctly on loss, and a regression test should cover this case.

In the device manager's loss handler, each lost interface is cast with `as DeviceInterface`. The cast is only needed so the handler can unhook ExpectLossOfInterfaces. The trouble is that the cast result, not the original interface, goes into a `List<DeviceInterface>`. Each item in that list is then passed to `device.RemoveInterface`. For a plain IDeviceInterface implementation the cast yields null, so null is what gets "removed", the real interface stays on the device, and the device probably never reaches the lost state. I'll keep the cast where it is, used only for the unsubscription. The list becomes `List<IDeviceInterface>` and takes the original deviceInterface. That way removal no longer depends on the concrete base class.

The test needs an interface that does not derive from DeviceInterface. I'll add a minimal sealed class implementing IEjectDeviceInterface with no-op events, Eject and Cleanup. The test finds it and then loses it under one identifier. It asserts that the events are exactly "found" then "lost" and that `_manager.Devices` is empty. I'll also assert empty Devices at the end of the existing reconnect test, so removal there is covered too.